In the LDA loading code, the result variable is named `m` in both the preview path and the full-open path. The name says nothing about what it holds, so readers have to trace each method to learn what it is. It should get a descriptive name, and behaviour must stay exactly the same.

In the preview method, the local `m` holds a new LDAPreview built from the zip archive and the LDA file. The method calls ReadLDAArchive and returns LDAErrorInvalidZip if that reports false. It returns LDAUnsupportedVersion if ArchiveInformation is null or ArchiveFormat.Major is above 2. Otherwise it wraps `m` in a successful LDAResult. The open path has the same shape with LDA, and it also calls Dispose on the failure branches. Having `m` in two places, once for a preview and once for a disposable archive, makes it easy to confuse the two.

I rename the preview local to `preview` and the open local to `openedLda`. This is a pure rename: the conditions, messages, disposal calls and the Major > 2 limit all stay as they are. I keep this as a rename rather than merging the two near-identical validation blocks, because a merge would be a separate change and would need care around the different Dispose handling. Tests need no change. The existing tests for opening and previewing should still pass, including the invalid-zip and unsupported-version results.